In the full-screen 3D view, the Reject and Delete commands do nothing. Pressing Reject does not reject the picture or move on. Pressing Delete does not ask for confirmation or remove the picture. Both should work as they already do in the picture view. Reject should mark the shown picture rejected and advance to another picture. Delete should ask a yes/no question and, once confirmed, take the picture out of the library and move the view off it. The picture view's auto tilt, revert and rotate also need tests through the real window, so these edits stay working.

Right now `OnRejectCommand` and `OnDeleteSelectionsCommand` in `Fullscreen3DViewModel` have empty bodies, so both buttons in full screen are dead. The picture view already does the same jobs. The window rejects the picture view's picture and moves on, and the picture view's delete asks first and then removes the picture. So full screen should hand the work to those paths rather than build its own.

For reject, I'll publish `RejectPicturesEvent` with the `_pictureViewModel` that full screen was opened from as payload. The window's existing handling then sets the rating and advances the picture view. Writing the rating directly from full screen would skip the move-on and duplicate logic.

For delete, I'll resolve an `IAlertViewModel` from the container and set `AlertButton.YesNo`, with the existing delete caption and single-picture message from Resources. On a yes answer, I publish `PictureDeletedEvent` before calling `_libraryProvider.DeletePictures`. That order lets the picture view step off the picture before it disappears from the library. I'll only offer the delete when there is a current picture and its `Operations.OperationStatuses` is empty, so a picture with pending operations isn't removed mid-work. The constructor needs `IUnityContainer` and `ILibraryProvider`, so anything that builds this view model has to go through the container or pass them; that probably needs a look elsewhere.

The tests drive the real window through the image panel. I'll add an `OpenPicture` helper that shows all pictures, sets the grid's current picture and runs `OpenPictureCommand`, then returns the `PictureViewModel`. For full screen I need a `FullscreenView` double implementing `IFullscreen3DView`. Most members can stay empty, but `LoadPicture` must forward to the renderer so the shown picture is real. The full-screen test registers that view, the alert view and view model, resolves `Fullscreen3DViewModel`, sets `MyContext` to the shell, and calls `Show3DView` in `NGStereoMode.kOff`. After reject, it checks the first picture's rating is -1 and that `CurrentPicture` moved on. For delete, it answers the alert yes and waits for `DeletePicturesEvent`. It then checks the alert offered YesNo, the library's All album no longer holds the picture, and the current picture changed again.

Auto tilt and revert are renderer edits. The existing picture-view double's `RevertToOriginal` is a no-op, so it must call `_renderer.RevertToOriginal()`, or revert can't be observed. The test sets exposure 1.5 and tilt 10 and runs `AutoTiltCommand` with "OffAddPerspective". It checks tilt is 0 on the picture and in `TiltValue`, and that exposure stayed 1.5. After `RevertCommand`, exposure should be 0 on both the picture and `ExposureValue`. Auto tone reads the histogram of a drawn frame, which needs PresentationCore, so it stays out of these tests.

For rotate, the shell normally turns pictures on `RotatePicturesEvent`. The test subscribes the same way, calling the provider's `RotatePictures`. The engine redraws the thumbnail last, so I pump until the picture raises a `ThumbName` change after `RotateCommand`. Then I assert the orientation differs from what the renderer showed before, and that the renderer now matches the picture. Each test keeps the panel alive to the end so its subscriptions aren't collected mid-test.